The video window's getters for ratio, letterbox and 3D format hand back the engine's own value, not the public BaseTypes enum that their signatures promise, so the file does not compile. They should return the public enums unchanged in value so callers keep working.

GetRatio, GetLetterBox and Get3DFormat currently return whatever Module1.VideoWindow_GetVideoRatio, VideoWindow_GetLetterBox and VideoWindow_Get3DFormat give back. Those engine calls probably return the engine-side forms (ChListFormat.ERatio.Values and its siblings), which are distinct types from BaseTypes.ERatio, ELetterBox and E3DFormat. C# allows no implicit conversion between different enums, so the returns fail to compile. The engine-side forms are documented as carrying the same values as BaseTypes, and the underlying types match: sbyte for ratio and letterbox, byte for 3D format.

Since values and widths agree, an explicit cast at each return is enough. A lookup table or switch would only duplicate the value list and could drift. I still need to check the matching setters and the Module1 signatures to be sure they use the same types. A test worth adding would check that an engine ratio of -1 comes back as ERatio.Unknown, and likewise that a 3D value comes back as its BaseTypes counterpart, if the engine call can be faked.